In CheckAppInstalled, the lookup of an app's launch intent uses the opaque local names jc and jo for the Unity player class and the current activity. Readers cannot tell what they hold. They should have descriptive names, and behaviour must not change.

The try block in CheckAppInstalled gets the UnityPlayer Java class and reads its static currentActivity. It asks that activity for the package manager and then calls getLaunchIntentForPackage with bundleID, storing the result in appIntent. Per the comment, any Java or non-Android failure leaves isInstalled false. The code works, but jc and jo say nothing about what they are, so anyone reading the JNI bridge has to work out that jo is the current activity. I am renaming jc to unityPlayer and jo to activity, which matches the Java concepts they wrap. packManager is already clear, so I am leaving it alone.

This is a rename of locals only. The Java class name, the currentActivity and getPackageManager strings, and the call order all stay the same, and nothing outside this scope can refer to these locals. Since behaviour is unchanged, no new test is needed. At most I would do a quick check on a device that an installed bundle still yields a non-null intent.